The interop enums have been renamed to ordinary .NET-style names, and the protocol enum no longer has an "Auto" member. The entitlement extension helpers still use the old member names, so the client does not build. The helpers need to compile against the new names without any change in behaviour. Preferred-protocol selection and the multi-launch checks decide which protocol a launch uses and whether users can toggle multi-session, so their results must stay exactly as they are.

The preferred-protocol logic has three steps. First, it takes the requested protocol if it is not null, not Unknown, not Auto and is in supportedProtocols. Otherwise it takes DefaultProtocol, treating Auto or Unknown as Blast, provided the result is supported. Failing that, it takes the first supported protocol that is neither Unknown nor Auto. CanMultiLaunch is true for an application whose AppMultiSessionMode is not Disable. IsMultiLaunchChangeAllowed is true only for the two user-configurable modes, EnableWithUserConfig and EnableWithUserConfigDefaultEnabled. All of these references broke when the enum members were renamed.

The multi-session mapping is one-to-one by meaning. Disable becomes Disabled. EnableWithUserConfig is the user-configurable mode that starts off, so it becomes DefaultOff. The "default enabled" variant becomes DefaultOn. Auto has no counterpart, so each Auto test becomes an Unknown test and the conditions keep their shape. That leaves pairs like "not Unknown and not Unknown", which are redundant but harmless. I'm keeping this a mechanical rename rather than reworking the conditions here, and the duplicates can be collapsed afterwards. The comment that says Auto or Unknown is treated as Blast should probably be reworded to mention only Unknown. Whatever the native layer used to report as "auto" probably arrives as Unknown now, but that mapping still needs a look in the binding.

Other callers need the same treatment: the parametrics code that uses protocol, desktop-layout and TLS names, and the USB and storage-drive state helpers. Tests should pin down the following:
- A requested Unknown protocol falls through to the default.
- An Unknown default resolves to Blast when Blast is supported.
- The fallback loop skips Unknown.
- CanMultiLaunch is false for Disabled and for non-applications.
- IsMultiLaunchChangeAllowed is true only for DefaultOff and DefaultOn, and false for any other mode.